Tidy up the carry code in CarryDeadFriends. RemoveCarryVisuals fetches the head's PhotonView into a local it never uses. The re-attach path after a missed ray stores the bone from ApplyCarryVisuals in a throwaway local before assigning TargetBone. Behavior should stay exactly the same.

In RemoveCarryVisuals the first statement grabs `head.GetComponent<PhotonView>()` into `view`. That happens before the `sync.isBeingCarried` guard, so the lookup runs even when the method returns at once. From the unchanged lines I can't see `view` used anywhere else in the method, but I'll read the rest of the body before deleting it. The reattach branch, where the ray misses the head, calls ApplyCarryVisuals, stores the result in `newBone`, and assigns it to TargetBone on the next line. The temporary adds nothing, so I'll assign the call's result to TargetBone directly.

Neither edit should change behavior. The `view` further down in the reattach code is a different local and stays, so the `if (view != null)` block that re-announces the carry keeps working. A test only needs to confirm that the carry and drop still attach and restore the head as before, and that the once-only guard still blocks a second restore.